When a player enters a server host name that cannot be resolved and presses login, the lobby should end in the same connection error box it shows when nothing listens on the port. Without that, a bad address probably leaves the login waiting with no feedback.

The lobby test today covers only one failure: logging in to a loopback address on port 1, where the connect is refused. In the connection code, a failed name lookup sets m_state to Connect_Fail and unhooks CheckConnectOp, but it never calls ProcConnectFaile. So the lobby is probably never told, and no error box appears. I am making the lookup failure report through ProcConnectFaile, the same failure path a refused connect uses. I am also setting Connect_Fail after a refused connect, so that the next ConnectServer call is accepted.

For the test, I would rather parametrize the existing method with the host than copy it. The scene setup, the typed port, the click, the wait and the checks that follow are the same for both cases, and only the host differs. I am turning the Fact into a Theory with two inline hosts: the loopback address and a name under a reserved invalid domain that can never resolve. I am also renaming the test so it speaks of an address where nothing answers rather than a port. The test should pin down that both paths end in the same connection error box.